A formation created and ordered to move in the same frame never goes to that destination. Its path agent has not started yet, so the first order gets lost, and the formation stays put while its units follow grid points that never move. Scripts and tests usually create a formation and move it right away, so that first order should be kept and carried out once the formation is ready.

Right now Move_To passes the target straight to m_AIDestinationQueueSetter.Set_Destination and then updates each unit in m_Units. When the formation was only just created, the setter and AIPath probably have not run their own start-up, so the destination is dropped or overwritten. I'll use the m_FirstStart flag from the base behaviour to tell whether the formation has started. If it has not, I store the target in a new serialized field, with Vector3.positiveInfinity meaning "nothing pending". Then I override Start_Serialized to apply the stored target after the base start and clear it. I keep a single slot rather than a queue because, in practice, only the first order arrives before start. So several calls before start keep only the last target, and the queue flag is ignored for it. The unit loop still runs at once either way. Checking only the x component against infinity is enough for this sentinel.

A test should create a box formation, call Move_To in the same frame, and wait until every unit sits on its grid point and the formation is near the target. It should also check that the grid points are distinct and that disbanding frees the units. For a tight tolerance like that to pass, the test formation prefab needs a smaller endReachedDistance.